The task code still calls the chosen motorcycle a "ball". Examples are the BallId property on PlayerLevel and the ballId parameters in TaskManager, TaskPanelItem and TaskPanel. This misleads anyone reading the code. The naming should say motorcycle throughout, with no change in behaviour.

PlayerLevel's property is documented as the motorcycle the player rides, its place in the motorcycle table. Yet it is named BallId, and TaskManager's ResetTask, GetDailyTaskInfo and GetTaskCount take a ballId parameter. GetDailyTaskInfo ignores that parameter and just returns GetTemplate(index). GetTaskCount reads only the task node at index. The doc comment already says the tasks are the same for every motorcycle and level. The name is therefore both wrong and suggestive of a lookup key that does not exist. "Id" also misdescribes what is really a table index, so I rename it to MotorcycleIndex and motorcycleIndex rather than MotorcycleId.

I keep the unused parameters instead of dropping them. Removing them would change every call signature, and the callers in TaskPanel and TaskPanelItem would need restructuring. A pure rename stays low-risk. In TaskPanel I update the comments that mention ball and rename the opaque local cc to progress. I leave the debug log's format unchanged. Any other references to BallId elsewhere in the project still need a search, since a missed one breaks the build. Behaviour should be identical, so existing task progress and refresh tests should pass unchanged.